The shared enumerations in ExternalChannelsCommon now use one consistent set of member names across every channel integration. This integration, the one that pulls reservations in the ElriRio format, still refers to the old names. Those names cover hotel-specific URLs, payment types, voucher types, taxes, reservation types and the price-error action. Please bring it in line so it builds against the shared enums again. The mapping of bookings must not change. That covers voucher selection, status, taxes, payments, price correction and which hotel-specific URLs override the defaults. Hotels configured today should see no difference.

This integration reads hotel-specific URLs, fills in payment, voucher, tax and reservation-type fields, and maps reservation types back to ElriRio.HotelResStatusType. Every one of those steps reads or writes members of enums in ExternalChannelsCommon. The members used are EUrlType.GetReservations and ReservationsConfirmation, EPaymentType.BankTransfer, and the voucher types CHNCodeInVoucher, BothCodesInVoucher and CHNVoucherDescriptionId. Also used are TaxesValueType.NoTaxesIncluded, EReseType.Modification and Cancellation, and EActionWhenPriceError.ForceRoomPriceToPriceReservation. Those enums are being renamed into one vocabulary, and the old names are probably gone. The other integrations each used their own spelling for the same URL slots, such as URLGETRESERVATIONS, UrlBookingConfirmation and ReservationsModifconfirmation. That looks like the inconsistency this renaming removes.

The job is a one-to-one rename. The URL lookups become GetPullReservations and ConfirmNewReservationsPull, the same slots the other pull integrations now use. The bank-account payment becomes EPaymentType.BankAcct, which also matches the ChannelPaymentType string "BankAcct" set just above it. The voucher types become OriginalCode, OriginalCodeAndPromotion and PromoCode. The taxes default becomes TaxesNotIncluded, consistent with another integration that now maps before-tax prices to TaxesNotIncluded. Reservation types become Modified and Cancelled, and the price-error branch becomes DistributeDifference. That name describes what the branch actually does, spreading the difference across the daily prices.

I could add the old names back as obsolete aliases and leave this file alone. That would bring back the parallel spellings the shared change is trying to remove, and several names would then mean the same slot. Updating the callers is cleaner, and the compiler finds every reference.

The risk lies in the meaning of each new name rather than in syntax. Values like BookingVoucherType, ActionWhenPriceReservationError and the SpecificUrls keys probably come from stored hotel configuration. The renamed members must keep the same underlying values, or existing hotels would quietly switch behaviour. That still needs a look in the shared definitions. I also have to check the voucher pairing: the origin-code branch accepts OriginalCode or OriginalCodeAndPromotion. The rate-plan branch accepts PromoCode or OriginalCodeAndPromotion and overwrites the voucher for the room type. BankTransfer to BankAcct needs the same care, since any downstream comparison on PaymentType must still treat these payments as before.

Every other integration file that uses these enums has to move too. The parity-rate integration is changing EParityRateChannelType, and another is changing EBookingChannelPaymentsIntegrationType and EUseReservationOrigin. Any file still on an old name will fail to build, so a full solution build is the first check. I should also search for string forms of the names in configuration or SQL, in case anything looks them up by name.

Tests should pin the observable mapping. A Commit reservation gives New and anything else gives Modified. On the way back, Modified becomes Modify, Cancelled becomes Cancel, and everything else falls to the default. InformedTaxes starts as TaxesNotIncluded. A BankAcct deposit gives PaymentType BankAcct with the account name as reference. Voucher tests should cover OriginalCode, PromoCode and OriginalCodeAndPromotion, including the case where the rate-plan name overwrites the origin code. The hotel-specific reservation and confirmation URLs should override the defaults only when present and non-empty. DistributeDifference should still adjust daily prices instead of flagging an error.